The simulated rival in our game tests does not act like a real client once a match begins. When the turns start, it never tells the others that its character has landed in its spawn area. When a shot or meteor fired from this side bursts near the rival's character, the rival takes no damage and reports no hit. So the rival cannot lose health, and a match cannot end the normal way, with sudden-death meteors knocking a team out. The test should be able to play a full match through the phases, into sudden death and on to the result screen.

The handler switches on the RPC name the fake client receives, and today it answers only a few of them, such as spawning the rival's character. The turn step does the rest of the rival's work. It waits until it is the rival's turn, finds the rival's PhotonView by looping over every ServerRPCMng and matching viewID / 1000 against player.ID, and fires from there. Nothing reacts to "InitTurn" or "MapBoomPos". A real client reports its character's fall (CMotionFall) when turns begin. It also works out blast damage to its own living character when a burst reaches it, then tells everyone with Hit or MeteorHit. The fake client does neither of these, so the rival is never damaged and the test never sees a natural win.

Both new cases need the same view lookup the turn step uses, so I will move that loop into a small helper and call it from all three places. For "InitTurn" I send CharState with the position of the CMotionMng's parent, E_KEY_FALL for both key arguments, and the current eCharDir. That copies what a landed character broadcasts.

For "MapBoomPos" I reuse the game's own damage code and do not invent a formula. I look up the shot by the name in args[0]. It is either a CMissileMng or a CMeteorMissileMng, and it should still exist because it is destroyed only at the end of the frame it burst in. I measure from the character's feet: its position lowered by the y of the MotionState BoxCollider's center. I call the matching Damage with args[1] as the burst point and the shot's fDamageRadius. A shell's hit goes through CriticalCheck and is sent as Hit with the shooter's ShotGame name. A meteor's hit is sent as MeteorHit with no shooter. Handling the RPC where a real client handles it keeps the timing honest. Pushing hits from the turn step would guess when bursts happen.

The edge cases are these. The shot may be missing or of neither type. The rival's object may be gone, or its character may already be dead. The shot may not have MissileBoom set, meaning no blast. In every one of those cases nothing should be sent. A damage of zero should send nothing either, so that out-of-range bursts stay silent.

The end-to-end test changes from looping until a WinTeam is set to stepping through phases 1 to 9 with a longer turn argument. After that it waits for "6_Result", on the grounds that in sudden death the meteors hold the turn until a team is out. That test should prove the rival can really be killed and the match reaches the result scene. A tighter check would be worth adding: a single burst near the rival should bring exactly one Hit, and a burst out of range should bring none.